The default locations for the help and manual files (operation guide PDF, user guide TIF, administrator guide TIF, and hardware manual PDF) are built by gluing a hard-coded backslash and file name onto the application's startup folder. This is fragile: it assumes the Windows separator, and it can produce a doubled or malformed separator if the startup path already ends with one. I want these fallback paths, for both the Japanese and non-Japanese branches, built in a proper, separator-aware way. The file names and the XML settings that can override them should stay as they are.

In the startup code of fMdiMain, the branch on gintOsLanguage picks either the Japanese or the English set of help files. Each of the four globals, gstrHelpFilePdf, gstrHelpFileTif, gstrHelpFileTif210 and gstrManualFile, is read through gclsXml.GetParameter under APPLICATION/FILE. The XML value wins when present, and otherwise a default is used. Right now that default is Application.StartupPath concatenated with a literal backslash and the file name. The file names differ only by the _E or _e suffix between the two branches.

The weakness is string concatenation with a hand-written separator. If StartupPath ever comes back with a trailing separator, for example when the application runs from a drive root, the result gets a doubled backslash. The backslash also ties the default to one platform's convention. IO.Path.Combine takes care of both. It inserts a separator only when one is needed, and it uses the platform's separator character. I'm choosing it over trimming and re-appending a backslash by hand because it is the standard framework call and makes the intent obvious.

I keep the scope tight. Every default file name stays exactly as it is, including case and the language suffix, so the resolved paths on a normal install come out identical to today's. The XML override path is untouched, so a configured HELP_PDF, HELP_TIF, HELP_210_TIF or MANUAL_FILE value still takes precedence. One subtlety of Path.Combine is that a rooted second argument would discard the first, but these arguments are plain relative file names, so that cannot happen. Other places in the project probably build paths from StartupPath the same way. Those need a look, but this change covers only the help and manual defaults in this block.

A test should pin down a few things. With no XML entries, each of the four globals should resolve to the startup folder joined to the expected file name, for both the JPN branch and the other branch. There should be exactly one separator between the folder and the file name. When the XML does supply a value, that value should be returned unchanged. If the base path can be injected, a base that ends with a separator is worth covering, to confirm no doubled separator appears.